The manager class reaches the PlayFab client API through a file-level alias, `MyClient`, which makes calls harder to read and search. The Photon authentication token call should name `PlayFabClientAPI` directly, so readers see plainly which SDK entry point is used.

At the top of the file a using directive aliases `PlayFab.PlayFabClientAPI` as `MyClient`, and `GetPhotonAuthenticationToken` calls through that alias. The alias adds a level of indirection: a reader has to scroll to the top to learn which class `MyClient` means. A search for `PlayFabClientAPI` also misses this call. Behaviour does not depend on the alias, since both names resolve to the same static class.

My plan is to drop the alias and write `PlayFabClientAPI.GetPhotonAuthenticationToken` in its place. The request, with `PhotonApplicationId` from `sharedManager.photonApplicationId`, and the result callback stay the same. The bare name should resolve as long as the file imports the `PlayFab` namespace, which probably needs a quick check among the usings. I also need to confirm that no other place in the file still refers to `MyClient`, or the build breaks. No test is needed beyond a successful compile, because the runtime behaviour is the same.